The test helpers are scattered. The vector near-equality check sits as a separate static class at the top of the control tests. Several test files also import a different helper class from the one that builds scenes. Every test should get scene building, near-equal vector checks and input helpers from one shared place, so new tests stay consistent and don't duplicate helpers.

Right now `Vec3Assert.Near` lives as a static class in the control tests file. It asserts that the difference between two vectors has magnitude under 1e-3f and prints both values when it fails. The level, enemy and control tests call it directly. Meanwhile `Scene` builds objects and runs frames, and some test files (swing, climb, character) pull in helpers through `using static Rig`. Having two or three helper homes is confusing. I'll fold the vector check into `Scene` as `Near` with the same tolerance and message, then delete `Vec3Assert`. Those files can then use `using static Scene`, which means whatever they used from Rig probably has to exist on `Scene` too: marks, reflection-based field setting, and press/release input. That needs a look before Rig goes away.

In this file the change is mechanical: each `Vec3Assert.Near` becomes `Scene.Near`, and the arguments and order (want, then got) stay the same. Velocities are Vector2 in places like `body.velocity`, so the implicit conversion to Vector3 still has to apply. Nothing in the assertions should change. The existing tests passing unchanged is the check, and `Click` should keep the same behaviour once it is expressed through `Press`.